Several sequence blocks carry copy-pasted event handler names. GetPropertyBlock's handler is called PropertyBlock_Changed, and CommentBlock's is called SectionBlock_Changed. This makes the code misleading to read and search. Handler names should match their own class, and the noisy field initialisation should be tidied, with no change in behaviour.

Today the GetPropertyBlock constructor sets instanceName, className and propertyName with explicit casts such as (InstanceField)"". It then subscribes a handler named PropertyBlock_Changed to Changed. That handler unsubscribes itself, calls Init, and resubscribes, so Init can change state without re-entering the handler. The name looks like it was copied from another block, and CommentBlock has the same issue with SectionBlock_Changed. That makes it hard to tell which class owns a handler. I'm renaming each handler after its class. Inside the handler, the unsubscribe and the resubscribe must both be renamed together, or the guard against re-entry breaks. The constructor's subscription must be renamed as well. Other blocks probably share the pattern and still need a look.

Dropping the casts on the empty strings is only cosmetic. It relies on the field types accepting a plain string, probably through an implicit conversion. I still need to confirm that this exists for InstanceField, ClassField and PropertyField before I rely on it. A test should pin down that changing a block still calls Init exactly once per change, with no recursion, and that the fields start out empty.